Errors thrown during the second and third preprocessing stages of eoaddsubeomain are reported as though they came from PreProcess1, with code ILBO0011. Whoever reads the message log cannot tell which stage failed. Each stage's error should name the stage it happened in and carry that stage's own message code.

The catch blocks in PreProcess2 and PreProcess3 probably began as copies of the PreProcess1 handler. Both blocks in each stage still pass "eoaddsubeomain : PreProcess1()" and "ILBO0011" to FillMessageObject before rethrowing, so a failure in a later stage is labelled as a stage-one failure. The fix is to give the two blocks in the second stage "eoaddsubeomain : PreProcess2()" with "ILBO0012", and the two blocks in the third stage "eoaddsubeomain : PreProcess3()" with "ILBO0013". Those codes follow the numbering that PreProcess1 already uses. The rethrow with throw new Exception(ex.Message, ex) stays as it is, so callers still get the same exception.

I could build the label from the current method name at runtime. The rest of the file hard-codes these strings, though, and the message codes have to be literals anyway, so I will keep literals. I still need to check that ILBO0012 and ILBO0013 are not already used for something else, and that any message catalogue or lookup which resolves these codes knows about them. A test should force an exception in each stage and check that FillMessageObject receives that stage's name and code.